The scene we build in code for level a04 leaves out behaviour the level is meant to have. The tool crate gives only its tool, not the fast-run bonus it should hold. The silver chest opens without showing the story screen with its clue about Jill. The trader and the chapel get their settings written straight onto their components, so their time and cost values never pass through the level's own field data the way the real level's do. The chapel's prayer time is also set as seconds. Please make a04 behave like the real level.

Right now the a04 builder hands the tool crate straight to Crate with "toolRes" and nothing more. LockedChest adds the lock sprite and the component but sets no fields. Trader writes m_TradeIO and m_TradeTime = 2000f directly onto the component. Chapel writes m_PrayCosts, m_PraySum and m_PrayTime = 2f onto its component, and its summary says a prayer takes its time in seconds. So the objects behave only as far as these hard-coded members allow. Anything the game normally reads from an object's key/value fields, such as a bonus to add or a story to trigger, never happens. The trade and prayer times also skip whatever unit conversion the field reading does.

The fix is to describe these objects through their fields, as the real level data does, using the same Fields helper the other builders probably already use. The tool crate gets "addbonus" with "fastRun". The chest gets "triggerstory" with "Jill storyMysteryA04". The trader gets "tradeio" and a "tradetime" of "2000". The chapel gets "praycosts", "praysum" and a "praytime" of "2000", so the summary should now say milliseconds. I could instead keep setting members and just fix m_PrayTime's units by hand. That would still bypass the parsing the game relies on, and it could not express the bonus or the story trigger at all.

There are a few edge cases. The trader's icons seem to be built from the trader's own m_TradeIO value, probably before fields are read, so I keep that member set as well as the field and note why. I drop m_TradeTime, since the field now carries it. On the chapel I blank m_PrayCosts and m_PraySum so that only the field values count, and leave m_PrayTimeout at 30f. If the fields were not applied, the chapel would end up with empty costs, so I should check that the field reading runs for these objects. The chest's story needs a story menu prefab on the menu, which probably means building one elsewhere in the menu setup with its discovery text, mystery text, photo and button.

Tests should check two things in a04. Finishing ChestSilverLocked should stop time and show the story texts: "A clue to the mystery!" and a mystery text that starts with the torn photo of Jill. Pressing the story button should restore a time scale of 1 and hide the photo. Separately, the fast-run bonus button should be hidden at the start and become visible once CrateTool is finished.